The test helper that clicks a monitor menu item finds the item by name and clicks it even when a real user could not, because it is hidden, disabled, or under a hidden parent menu. Tests should fail in that case so they only pass on menus users can actually use.

Right now `Menu` searches every top-level ToolStripMenuItem of `Form.MainMenuStrip`, taking both the top-level items and their drop-down items. It picks the one whose Name matches with `Single` and clicks it while a timer hands each newly opened dialog to `handle`. Nothing checks `Available` or `Enabled`. So a test can drive a menu entry that is switched off or hidden in the real UI, and the test passes while the feature is unreachable. The fix is a plain assertion right after the lookup, before any dialog handling. The assertion requires the item to be Available and Enabled. If its OwnerItem is a ToolStripMenuItem, the owner must be Available too. Top-level items have no such owner and skip that part.

I assert here rather than filtering the search. If I filtered, a hidden item would show up as a confusing "no element" error from `Single`. The assertion instead gives the message "<item> can't be reached". The Monitor tests are getting a similar helper in `Reachable`. A test should pin down that a disabled or hidden item, or a visible item under a hidden parent, fails with that message.